The configuration code of the Serial Port Adapter Toolbox is hard to read. Several locals have misspelled or cryptic names, such as wdDisonnect, regDomDex, actIdIndex and keyAry. Fixed AT command strings with no placeholders are still passed through string.Format. One loop condition compares a bool with false. Similar naming problems exist in the console and WLAN code next to it. The goal is a readability cleanup with names that say what each value holds and no pointless formatting calls. Every command sent to the device and all behaviour must stay exactly the same.

This file builds AT commands and parses the replies for the misc, watchdog, WLAN and production settings. Many of the fixed queries, like "AT*ACCB?\r", "AT*AMDS?\r", "AT*AMWS?\r", "AT*AMRD?\r", "AT*AMGD?\r", "AT*AILBA?\r", "AT*APRXT?\r", "AT*APRFP=103\r" and "AT*APFS?\r", plus the two ACCB writes, go through string.Format with no arguments. That gives back the same literal, so the call adds nothing and only makes the reader look for arguments that aren't there. I'll assign the literals directly. None of these strings contains a brace, so the result is identical character for character.

The local names need the same care. wdDisonnect is a misspelling, so it becomes wdDisconnect, and I have to rename it in all three places it appears, including the AMWS format argument. regDomDex becomes regDomIndex. It holds the result of GetComboBoxIndex, and the code still branches on whether that is negative to choose between free text and SelectedIndex. actIdIndex sounds like an ID, but it is the active key index sent in AT*AGAFP, so activeKeyIndex fits better. keyAry isn't an array at all; it is the 0-based slot into wlanLinkKey, so keySlot is clearer. The comment above it names the variable, so that text has to change with it.

The key block must behave exactly as before. keySlot starts at -1. int.Parse can throw on a null or non-numeric keyIndex, and the empty catch leaves success false. The code subtracts one, then checks the slot is at least 0 and below wlanLinkKey.Length before storing textBoxWlanKey.Text. The resend loop's condition "success != false" becomes plain "success", which means the same thing for a bool. The loop still sends every non-null slot and stops at the first failed write.

I'm choosing renames over anything bigger. For example, I could fold the repeated write-and-check pattern into a helper, but that would change structure and make review harder. Keeping it to renames and literal cleanup lets each edit be checked locally. I also leave the watchdog logic alone: the inactivity timeout text and the connect value are still trimmed, and the disconnect flag is still "0" or "1".

The same cleanup is going into the surrounding code. The form fields bS and strPrevious become editChar and previousConsoleCmd, and every use has to follow: the Up-arrow recall, the Enter handler that saves the command, OnRead's search for the edit character, the backspace writes, and the settings load that builds the character from CmdLineEdit. In the WLAN link code, a no-op Trim statement is being dropped. The scan parser's locals are also renamed so the names match the order the fields are actually read in. That includes _res becoming entry and the reordered labels for ssid, hardware address and mode. The I2C event array size moves from a bare 6 to I2C_MAX_EVENTS, which probably needs a quick check that the constant still equals 6. Before building, I should search for any leftover uses of the old names.

Since nothing is meant to change, a test should record the exact command strings sent for each fixed query, the AMWS write with the disconnect reset checkbox both on and off, and AGAFP for a typed active key and for one chosen from the combo. For the keys it should cover a non-numeric index, index 0, an index equal to the array length, and a valid index. The valid case should resend all stored keys and stop at the first failed write.